The shop and inventory screens in the scene setup are missing their lists. The skin shop has no scrolling row of weapon skins to move through. The gear tabs show no entries for the items on sale. The inventory's owned-items area is an empty panel. Weapons and items also have no icons. Because of this, nobody can browse skins or gear by scrolling, and nothing can equip owned gear by tapping it. The wanted outcome has four parts:

- Scrolling the skin list selects the skin under a fixed pointer.
- Each gear tab lists that type's items.
- The inventory lists owned, unequipped items with their level.
- Tapping an inventory entry equips it.

Right now the shop builder creates the ShopManager, the skin preview, the name, cost and buy labels, and the item card. Nothing in it gives the skin shop or the item shop a list of entries. In the inventory builder, `inventory.itemIven` is a bare `UI("OwnedItems", ...)` with no scroll view, no content and no entry prefab. The weapon and item data get no `icon` sprites, so any list that showed them would have blank pictures. The scene also has no `GraphicRaycaster` on the shop panel. A pointer-based pick of the current entry therefore has nothing to raycast with.

The game decides the selected skin or item by what sits under a pointer inside the scroll view. `GetCurrentIndexItem` does this and reads the hit entry's name as an index, on each `ChangeValue` from the scroll rect. The setup should wire that component rather than calling the shop's selection methods directly. Otherwise the tests would skip the very path players use. I'll make a helper that builds a ScrollRect with a Content child and a Pointer child. It will attach `GetCurrentIndexItem` with the shared raycaster and tab type, and hook `onValueChanged` to `ChangeValue` as a persistent listener. It returns the scroll rect, so the skin list can take its content and the item list can keep the whole rect. The item list needs the whole rect because `ShopList` resets `horizontalNormalizedPosition` after refilling.

Entries need a fixed shape, because `ShopList` and `InvenItemList` set the frame sprite through the root's `Image` and the icon through `GetChild(0)`. So an entry prefab is a RectTransform whose first child is the icon, with the frame `Image` on the root. The pointer's raycast has to land on the frame, not the icon, so that the name read is the entry's index. I still need to check that `Pic` leaves the icon out of raycasts. The skin entry also carries an `ItemUI` with `singleIcon`, `icon1` and `icon2`, so two-weapon skins can show two pictures. The inventory entry adds a `Level` label and a `Button`.

Pooling goes through `ItemPooler`. The shop builder sets its `pools` to a ShopItem pooler. The inventory builder then appends an InvenItem pooler by finding the `ItemPooler` under `root`. That ordering probably holds because the shop is built first, but I should confirm it. Otherwise the append would hit a null list or be overwritten. Icons become sprites named after the weapon or item name, so the screen dump reads things like "sprite Oak Axe" and the tests can assert on it.

For edge cases, pooled inventory entries are reused. Their button listeners must be cleared before a new equip action is added, or a tap could equip a stale item. Refilling must deactivate all pooled entries first, so a tab switch never leaves the previous type's items visible. Skin entries are instantiated once in `Awake`, so `skinItem` and `skinContent` must be assigned before that runs.

Tests should pin down four things:
- Skin entries are named 0 to 9, and two-weapon skins show `icon2` instead of the single icon.
- Scrolling the skin list to set positions changes the displayed name, cost and equip state.
- The weapon tab lists 25 entries named 0 to 24, and the helmet tab lists 50 to 74.
- In the inventory, owned entries are named by item id, and tapping one equips it and drops it from the list.